The offline test helpers can't reach the online flows that the new reply tests need. Registering a second account after logging out fails because the helper always clicks the register button on the first-time login panel, but after a logout a different panel is showing. A test also has no way to aim the login screen at the local game-server stand-in without doing the whole fast-login path. Both are needed to cover issue 35: online replies should match the request and the account.

Right now `Register(account)` clicks `BtnLogin` and then always clicks "LoginPanel/First/BtnRegister". That only works the first time. Once a player has logged in and logged out, the login panel probably shows a different child (the new tests will use "Second_NoBinding"), so the hard-coded path lands on an inactive button. The setup that points the game at the stand-in is also stuck inside the online-start helper. It copies the `OnlineWorld` entry from `CSDatabase`, sets `m_IP` to "127.0.0.1:" plus the port, and passes it to `CSNetworkManager.SetNetwork`, all in the same place as the fast-login clicks. A test that wants to register instead of fast-login can't reuse that setup.

I'll give `Register` a `shown` parameter naming the visible panel, and default it to "First" so existing callers behave as before. I won't add a second register helper, because the rest of the panel filling is the same. I'll also move the world setup into its own `World(port)` helper and have the online start call it, so that path doesn't change. Other test classes will need things like `Items` and `Pick` from ItemTests made internal. A test should register one account from the first panel, log out, register another from "Second_NoBinding", and check that the two account ids differ.